Two car behaviours need fixing. Picking up a second Invincible shield while the first is still active should give a full 7 s of protection from that pickup, but today it ends at the first pickup's 7 s mark. Also, a car that crashes mid-jump drives on when the jump ends, and it should stay wrecked.

In the car controller, Invincible sets the collision behaviour's Invincible flag and schedules InvincibleEnd 7 s later. Every pickup adds its own scheduled end, so the earliest one switches the shield off and a second pickup gains nothing. Cancelling the pending InvincibleEnd before scheduling a new one gives each pickup its own 7 s. A countdown field would also work, but the Invoke pattern is already there. EndJump calls StartDriving without checking state, so a crash, braking or stop during the jump gets undone. I plan to return early in those states. The wheel car's SetToDriving has the same pattern and probably needs the same guard.

The test should extend the existing collision scenario. It picks up a shield at one point and a second one 5 s later, then hits a crate 8 s after the first pickup and checks that damage stays at 9. After that, the car is set to 1 health mid-jump and hits a crate. Two seconds on, the FSM should be in Crash and CarInputBehavior should be disabled.